The editor test for paid choices with the remembered unpaid account only covers the model library's network assets. Issue 22, job 6 says the output's 60 fps setting is also a paid choice. Choosing it in the editor should be refused and should open the purchase page again on the editor scene's own web pages. Today nothing checks this, so the second paid path could break without anyone noticing.

Today the test drives the player through a response callback. When HomePage loads, it creates an empty project. When the Editor loads, it clicks Network a little later. When a log line contains "purchase/v2?", it finds ZalnefenPurchaseRoot. The run ends once that find is echoed. After the run it asserts that the purchase GET returned 200 and that the root was found under EwbManager. I want the same flow to go on after the first purchase page: open Output, toggle 60fps, and expect a second purchase page.

Both pages produce the same "purchase/v2?" line, so a different pattern can't tell them apart. I'll keep a counter captured by the lambda and increment it only when the line matches, relying on && short-circuiting. On the first match it sends "click Output" and "click 60fps/toggle". On later matches it sends the find for the purchase root and a find for 24fps/toggle. The done condition moves to the echoed "find 24fps/toggle", so the run waits for the second page. That find probably only proves the toggle exists, not that 24 fps is still selected, so I still need to check what "find" reports. A third page would just resend the finds, which is harmless. The existing asserts stay, and I'll extend the comment to mention 60 fps and issue 22.